The Tekla link is losing and corrupting data. Reading the profile catalog always gives an empty list. Beam types, contour plate types and chamfer types are translated through hand-written tables that pair unrelated values: a rounding chamfer comes back as an arc, and a pile is written as a panel. Parts therefore change type between our model and Tekla.

The interface's type names should match Tekla's, so that every value maps to its namesake, both directions agree, and anything unmatched falls back to a sensible default. I also need a way to create a grid, with its grid planes, in the open model.

Today the profile enumeration walks `teklaProfiles` and takes `Current` but never builds anything from it. The method always returns an empty `profiles` list, even when the catalog has entries. The fix is small: for each catalog profile, create a `Catalogs.LibraryProfileItem` on the repository, run the existing `Transfer` into it, and add it to the list.

The enum translation is the bigger problem. Our interface enums use their own names (`Beam`, `ContourPlate`, `Undefined`, `Pad`, `Pile`, `OUTER`, `INNER`, `DOUBLECUT` and so on). The switch tables pair them with Tekla values in ways that make no sense. Pad becomes STRIP_FOOTING and Pile becomes PANEL. CHAMFER_ROUNDING becomes CHAMFER_ARC, while our CHAMFER_ARC becomes CHAMFER_LINE. Contour plates know only PLATE and SLAB, and any other Tekla plate type silently reads back as OUTER. The chamfer comment already admits the tables must be kept as exact inverses by hand.

I could fix each table row by row, but two tables per enum will drift again. I would rather rename the interface enums to Tekla's member names and convert by name with `Enum.TryParse` on `ToString()`. Each direction then falls back to a fixed value: BEAM for beam types, UNKNOWN for plate types going to Tekla, CHAMFER_NONE for chamfers going to Tekla, and UNKNOWN when reading back. `ModelObjectEnum` follows the same scheme with BEAM, CONTOURPLATE and UNKNOWN, so `MakeTeklaPart` and the model-object `Transfer` need the new spellings. The comments that mention Undefined or OUTER must be rewritten to match.

Both enum families must use identical, case-matching names, since `TryParse` here is case-sensitive. A value with no namesake on the other side takes the fallback. A raw number cast into an enum would stringify as digits and parse as that number, which is worth keeping in mind.

The enum renames reach well beyond this file. The model classes need the new member names, and every caller probably needs updating. The version enum changes too: `NotSet` becomes `Unknown`, and the member reported by `Version` becomes `TS200`. The connection class is renamed to `TeklaConnection`, and its version check should compare against what `GetInfo` reports, including the model path.

The `Geometry` alias has to move inside the `PribeDex.Tekla` namespace as `global::Tekla.Structures.Geometry3d`. Inside that namespace a bare `Tekla` would resolve to `PribeDex.Tekla`, so the alias needs `global::`.

For grids, I copy the coordinate, label and left/right extension strings straight onto a `TeklaModel.Grid` and insert it. When `AxesExists` is set, I add one `GridPlane` per entry, fathered to that grid. Each plane's X axis runs from its Origin to its AxisX point, and Y is vertical (0, 0, 1), so planes stand upright. The method stops with false on the first failed insert or on any exception, and otherwise finishes with `CommitModelChanges`. An Origin equal to its AxisX point gives a zero axis; I expect Insert to reject it, which then returns false.

Tests should cover several things:
- A PANEL beam and a PLATE contour plate with CHAMFER_ROUNDING chamfers should survive a write and read-back with the same types.
- Connecting with `Unknown` should work only when a model is open, and a mismatched model path should give null.
- A non-empty catalog should yield profiles.
- A grid with planes should insert and commit.

The tests set one process-wide model-folder setting, so they should not run in parallel.